In the built race scene, the player car's physics are not tuned for a real drive. When the countdown ends, the car should be sitting still, and holding the side touch buttons should steer it visibly. The driving tests need the car to behave plausibly like this.

RaceScene builds the player car from code. It adds a Rigidbody, a BoxCollider, car_controller_2 and player_nitor_and_speed_limit, and sets the position, the scale and car_controller_2.acceleration = 1000. The Rigidbody mass stays at its default. Against an acceleration of 1000, that probably makes the car far too light, so forces fling it around instead of steering it. The nitro force is also left at whatever player_nitor_and_speed_limit defaults to.

I'll set mass = 1000 so the acceleration and steering forces act on a car-sized body, and set nitro_force = 1000000 so nitro is still noticeable at that mass. I'll tune the values here in the scene builder and leave the components' defaults alone, because other scenes may depend on them.

For tests, the race test should hold a touch during the countdown and then assert the velocity magnitude is under 1 once the race unpauses. The driving test should check that holding a side button turns forward.x past 0.2, and that the opposite side button turns it back.